The drive recorder can be started and stopped, but nothing actually records a drive. When a user arms a recording before the game is running, the recorder should wait quietly and report that the game is not there yet. Once the game's shared-memory blocks appear, it should sample physics on every poll, graphics and static data at their own slower rates, and keep its status current. It should end on Stop or when a limit is reached, give a final status, and always release the blocks it opened. Without this, session stop has nothing to measure.

The recorder already has the pieces around a recording thread. There is the _open factory, the _prefix, _limits with OpenRetry, PollInterval and StatusInterval, and the _stopRequested and _capped flags. There are also RecordPhysics, RecordOther, CheckLimits and Publish, and a cleanup routine that swallows IOException and UnauthorizedAccessException. What is missing is the loop that ties them together. Without it, the session service's Stop calls Recorder.Stop and SaveBundle, and reads Status.StartedUtc, with nothing behind them.

First comes the wait. The game publishes its blocks only once it runs, so I retry opening the physics block. While it is absent I publish false. I sleep in 20 ms slices up to OpenRetry rather than one long sleep, so a Stop during the wait is noticed quickly. If Stop arrives before physics ever opens, I return without publishing a recording status. Graphics and static are opened once physics exists, and either may be null, so every use of them is guarded. _startedUtc is set only after physics opens, because the session falls back to the armed time when no start was recorded.

Next is the poll loop. Physics is read every pass. Graphics and static each have a next-due time driven by GraphicsInterval and StaticInterval. RecordOther gets the previous copy so it can skip unchanged blocks. I keep the previous static copy in the _lastStatic field rather than a local, probably so it stays reachable when the bundle is saved. Each pass counts _polls, stores _recordedSeconds and calls CheckLimits, which can set _capped. It publishes on StatusInterval and sleeps PollInterval. I take a 1 ms timer resolution for the thread's life so those short sleeps mean what they say. After the loop I publish once more, so a limit's message or the figures at Stop are the last thing seen. The views are disposed in a finally, null-conditionally, since any of them may never have opened.

Tests should use a fake _open that returns null a few times. They should check that Stop during that wait returns without starting, that _startedUtc is set only once physics opens, and that a missing graphics or static block still records physics. They should also check that reaching a limit ends the loop with a final publish, and that every opened view is disposed.